Plot-sheet tests in the plugin host suite each close their own sheets at the end. When an assertion fails before that point, the sheet stays open, and a later test's connection change can reach it and disturb that test. Every test should leave no sheets open, whether it passes or fails.

Right now each test in the partial PluginHostTests class calls CloseSheet on the sheets it opened as its last statement. A few tests close two, such as spectrum and trend. Because these calls come after the asserts, a failed Assert or a PumpUntil that times out skips them. The window then stays open on the shared ClientWithBackend fixture, and the next test's connection change lands on it. The calls are also scattered and easy to forget in a new test.

I'll make the class IDisposable. Its Dispose will get the IWorkSheetService from client.Window.Host.GetPluginService and call RemoveAllSheets. xUnit creates a new instance per test and disposes it afterwards, so cleanup runs whether the test passes or fails, and it catches sheets a test forgot to track. After that, every trailing CloseSheet in the partial files is redundant, and I'll remove them. I still need to check whether CloseSheet has any other callers, or whether it can be dropped. I also need to check that RemoveAllSheets is harmless when no sheet is open, because tests like the plugin-loading one open none. The way to confirm the fix is a test that fails mid-way and leaves the following test unaffected.